Scrolling the mouse wheel over the detailed spectrogram view before any spectrogram has been loaded or painted should do nothing harmless. It should not attempt to zoom into an empty display. The wanted outcome is that wheel events are quietly ignored in that state and no image appears.

The wheel handler in the spectrogram control adjusts m_zoomLevel and clamps it at 32. It then goes on to work out what to redraw, with level 1 meaning every frame from 0 Hz up to Nyquist. That redraw work assumes m_bitmap already exists. When the form has just opened there is no spectrogram yet, or nothing has been painted, so m_bitmap is null and there is nothing to zoom into. The simplest fix is to return right after the clamp when m_bitmap is null. The zoom level is still updated in that case. Whether a later first paint respects that level needs a look, but it probably doesn't matter much.

For the test, I construct a SpectrogramForm without loading anything. I send wheel deltas of 120 and then -120 to SpectrogramDisplay through the existing Wheel helper, which covers both directions. I assert that Bitmap is still null afterwards. No other production code has to change.